The ExportFormat members MP4 and GIF are being renamed to exportFormatMP4 and exportFormatGIF, and the Preset member Web_Ready to WebReady. Every consumer still uses the old names, so the project will not build once the rename lands. The save and share flows for MP4 and GIF exports must keep choosing the same files as today. Only the names change, not the behaviour.

This file branches on _format in two places. In the first, MP4 asks for the looped file path only when more than one loop was requested and otherwise uses the single-pass file. GIF takes its path from bridge.GIFFilePath() through the MotionBridge and opens that folder. In the second, the code opens the temp directory from UWPFileUtilitiesBridge.GeminiTempDirectory() and picks tempMotion.mp4 or tempMotion.gif. Both comparisons still name ExportFormat.MP4 and ExportFormat.GIF, so they break as soon as the enum members are renamed. The fix is a straight substitution of the new member names. I could add aliases or map the old names to the new ones, but that would leave two spellings for the same value. The second method uses two separate ifs rather than else-if. The two values are distinct, so I leave that structure alone; changing it here would mix a behaviour edit into a rename.

Other users need the same treatment. The dropdown mapping returns MP4 for index 0 and for the default branch, which also catches -1 from an empty selection, and it uses Preset.Web_Ready. It also uses ExportFormat.Animated_Gif. That is a separate member from GIF and is not part of the rename, so it stays as it is. I still need to search the rest of the project, and the enum's definition, for any remaining old spellings. The key test is that the build succeeds. Beyond that, a check should confirm that index 0 and unknown indices resolve to the renamed MP4 member and index 1 of the preset dropdown to WebReady. MP4 and GIF exports should still pick the same source files in both flows.